The user-consumer page test only checks that the list loads and shows phone numbers with statuses. Nothing covers editing a user. We need coverage that ticking Is Locked in the edit dialog and saving persists the flag. After the save, the list must refresh and still show the user's name and active link count. That guards against edits that lose data or leave the grid stale.

Today the test waits for the grid to fill and asserts the phone number and status text of each row. Then it checks the status combo items. I want to extend it in place with an edit step. I call page.Edit() and drive the dialog through the Run helper. In the dialog I tick chkIsLocked, call Save on UserConsumerDialog, and wait for DialogResult.OK. The page side has to wait on a flag set by the dialog callback, because Edit probably blocks while the modal is open.

After the dialog closes, the grid should reload. I capture dgv.DataSource beforehand so I can wait until it has been replaced, not just until rows exist, since the old rows already satisfy a row count check. On the reloaded grid I check that the first row's colSOLRAZOAppConsumer and colTotalActive read "Sok Dara 1". That catches a refresh that drops the name or the link count. Finally, UserProfileAPI.Instance.Find(1).IsLocked must be true, which confirms the save actually reached the API. The existing status combo assertions stay after this step unchanged.